The signal-identification code is hard to read and review. The public list and record structs have meaningless one- or two-character names. One opaque helper serves for both zeroed allocation and freeing, so a reader cannot tell which a call does. Locals in the list, averaging-filter and channel-power routines are numbered temporaries. I want descriptive names throughout this file and in the tests that use these types. Behaviour must not change: same struct layouts and offsets, same list semantics, and float results identical down to rounding. That way later fixes can be reviewed with confidence.

Today the sub-group and ID-info routines take pointers to structs named a1, a2, a3, a4, a5 and b2. Their declarations already say what they are: a1 is a sub-group, a2 the sub-group list head, b2 the sub-group node with next at +12, a3 the ID info record, a4 the ID-info node with next at +72, and a5 the ID-info list head. I'll rename them SubGrp, SubGrpList, SubGrpNode, IDInfo, IDInfoNode and IDInfoList. The layout attributes and field offsets stay exactly as they are.

Module1.a is the bigger problem. Judging by the call shapes, the two-argument overload (count, size) behaves like calloc and the single-pointer overload behaves like free. I still need to confirm that against its definition before routing these calls through CRuntime.calloc and CRuntime.free. The rest of the code is written around those semantics. AppendSubGrpList and AppendIDInfoNodeToList rely on the node coming back zeroed and return 1 on null. CleanSubGrp, CleanSubGrpList and DeleteIDInfoNodeFromList release memory. The companion file with InitSubGrp and DeleteIDInfoNodeFromList has to move in step, or it won't compile against the renamed types.

Locals get names from their roles. In the list code these are node, cursor and nameCursor. In the filters they are leavingSample, slot, windowOffset and averageCount. In the channel-power routine they are freqSpan, lowFreq, highFreq, lowBin, highBin, binDBm, sumWatts and totalWatts. In NeighboringDecider, num and num3 become idx and noiseIdx, and the inner loop counter stays as it is. I'll also fold a few single-use temporaries into their expressions. Two places need care. In the N-point averaging filter, each running sum is still cast to float before it goes back into SigArry[0], and the division by averageCount is still done in double and cast to float. In the channel-power routine, the span is still computed in double from FreqInHz[SpectrumLen - 1] and FreqInHz[0] and then cast to float. The rounding order has to stay the same, because the filters' running-mean update accumulates error and any reordering would shift the results.

I'm not going to restructure the raw offset arithmetic or replace the pointer fields with typed members in this pass. Going through the named fields now would be tidier, but it mixes a behavioural risk into a pure rename. The 32-bit int casts of pointers stay as they are too. Comments that mention old local names need updating. For example, the NeighboringDecider note now says the scan stops at the first entry above idx.

Several behaviours carry over unchanged and should stay that way. RemoveLowSNR reads the count once and fetches next before deleting. Entries whose difference is below 10 are removed, so exactly 10 is kept. Name copying caps at 30 characters plus a terminator. In the channel-power routine, lowBin is floored at 0, both bins are capped at SpectrumLen - 1, and an empty sum is replaced by 1e-9 W. The averaging filter still clamps NumberAverages to 1..250.

The existing tests only need their type names updated. They should keep pinning down a few things. Sub-group append preserves order and copies data into owned buffers. The last node's next is 0 and the count is 2. RemoveLowSNR on differences 3, 12, 9.9, 10 and 25 keeps B, D and E in order with a count of 3. It is also worth adding checks that capture RunAvgFilter6, the N-point filter and the channel power on a small fixed input, so any change in float rounding from the inlining would show up.